The recorder is getting a desktop window, and the controller needs to fit it. The window needs to know where recordings are saved and where recorder data lives, but the controller does not expose either path. When sensors are set up, the saved device snapshot puts the earlier Windows details under a repeated "Details" key, which is confusing for anyone reading the file. That block should be clearly labelled as the Windows details, next to the recorder hardware catalog.

The controller keeps _desktopPath and _dataRoot but only uses them itself. The new UI probably needs them to show where reports go and where data is kept, so I will add read-only internal accessors next to PreferredTarget. When sensors are warmed up, Device.Details is wrapped in an anonymous object as a projection initializer. That takes its member name from the source, so the serialized snapshot gets Details nested inside Details. I will give that member the explicit name "windows". The wrapping stays in place and RecorderHardware is still the sensor catalog. I still need to check which readers or tests look for the old nested key, because the output shape changes for them.

In the recording loop, foregroundAccounting.ReadForeground used to return a tuple read through pid and qpc. Its result now exposes Value and Qpc, probably a named type changed elsewhere, so this file must read those members. The logic is unchanged. knownNow compares the foreground value with target.Pid. foregroundWasKnown starts as null, so the first pass always writes a foreground_target event, and after that an event is written only when the state flips, stamped with the foreground qpc. A test should check that the snapshot's Details carries the "windows" and RecorderHardware members, and that foreground events still fire once at the start and then on each change.